The map wizard only downloads tiles when SERVICES_URL ends with a slash. If it is set without one, the tile addresses come out malformed, and both tiled and autoscale maps fail even though the service is reachable. The weather lookup and the cell location lookup accept the base address either way. A user should be able to write SERVICES_URL with or without a trailing slash and have every feature that talks to the services build its addresses the same way. When the variable is unset, each feature should still behave as it does today.

Today the map wizard reads SERVICES_URL into a local `url` just before the connection check. It then passes that string through MakeTiledMap and MakeAutoscaleMap down to GetTile, which glues on "tiles/z/x/y.png" directly. That only works when the variable already ends in "/". The weather code and GetLocation both do `url.TrimEnd('/') + "/" + ...`, so they accept either form. The root cause is that every caller reads the environment variable and joins paths its own way, and the wizard's way is the one that breaks.

Patching GetTile to trim and add the slash itself would mend this one spot. It would still leave four copies of the same read-and-join logic. I would rather add one helper next to IsConnected, since the wizard already calls Mtd for the connection check. The helper reads SERVICES_URL, returns null when it is unset or empty, and otherwise returns the trimmed base plus "/" plus the path. The weather lookup, GetLocation and IsConnected then go through it, and GetTile asks it for the tile address. Once that exists, the wizard no longer needs its own `url` variable, so the parameter can come off MakeTiledMap, MakeAutoscaleMap and GetTile rather than being threaded through three signatures.

Edge cases. When the variable is unset, IsConnected returns false, so sources 0 and 1 stop at the "No map service: cannot connect." message before any tile is fetched. GetTile therefore should never see a null address in practice, although DownloadData would throw if it did. Source 2, the picture file, never touches the service, and that does not change. IsConnected will now probe the base address with a trailing slash rather than the raw value. That should be harmless, but it is worth a look in case the server treats the two differently. GetLocation keeps returning its NODATA point when the helper gives null, and the weather code keeps throwing its "no service" WebException into the existing catch.

Beyond the wizard, the cell lookup builds its whole query string into the helper call. The weather call escapes the location before passing the path in, as before. I should check whether anything else in the project still reads SERVICES_URL directly and move it over too.

A test should pin down that the helper yields the same address for a base with and without a trailing slash, and for one with several trailing slashes. It should return null for an unset or empty variable. On the wizard side, a tile request for a given z, x and y should produce base + "/tiles/z/x/y.png" in both forms of the variable. GetLocation and the weather text should keep their no-service behaviour when the variable is missing.